Boss entries shown in the boss panel lose their event data. Every other field of a boss item reaches the displayed entries, but Event does not. Features that rely on a displayed boss's event therefore fail or show nothing. The displayed entries should carry the same event as their source boss item.

There are two places in Boss where a displayed entry gets filled from mBossItem[i]. The first reuses an existing ShowBossItem[i]. The second sets up a freshly obtained component. Both copy Fresh, Map, GoPos, Level, Recommend and Drop field by field, but neither copies Event. So a shown item probably keeps a stale event when it is reused, or a default one when it is new. I'm adding the Event assignment next to GoPos in both paths, because the two blocks mirror each other and missing one would bring the bug back on only the reuse path or only the create path.

The alternative would be to assign the whole item or to share one copy routine. That is probably cleaner, but it is a larger change than this needs. The Event field on the item type and whatever reads it from the shown items live in other files, and they still need a look. A test should fill the panel once, then refill it with different events, and check that every shown item carries its source's Event in both the reuse case and the new-entry case.